The task repositories compare assignment_type against the bare numbers 10 and 20 in many places. 10 means a direct, single assignee and 20 means a drop-box, multiple-eligible-assignee task. The meaning isn't obvious at the comparison sites, and it is easy to mistype or let the values drift apart. These checks should state the assignment kind by name, and task behaviour must not change.

In this repository, the first grouping loop decides how to treat each groupedTask by testing assignment_type == 10 for direct assignment and == 20 for drop-box, and the second loop tests only == 20. The drop-box branch collects distinct assignee roles from teamTasks. Another repository repeats the same literals when copying template assignees, when handling a store or assignment-type change on update, and when cleaning an unsaved TaskDTO. There the meaning survives only in a few comments like "Single Assignee". I want each check to read the intent directly. So I compare against (int)POCOs.Enums.TaskAssignmentType.Direct and .DropBox instead of defining local constants in each class. The DB column and DTO field stay int, so the cast is needed. Changing the field's type would ripple into Dapper mapping and is out of scope.

The enum has to have Direct = 10 and DropBox = 20 exactly. That needs a look wherever POCOs.Enums is defined, or else every branch silently flips. A test should run a grouped task of each type and confirm the same Direct and DropBox branching as before. It should also check that a type other than 10 or 20 still falls through both branches.